In the HardConstraints metric, the filtered activity set is named `taskNotFSActivities`, which says nothing about what the filter selects. That misleads readers who try to work out how the ratio is computed. The metric code should use names that describe the data, and its behaviour must not change.

The metric builds a lazy query over `currentInput.Schedule.Activities` that keeps qualifying activities, for example excluding LOE types. The numerator is the ids of those with a mandatory start or mandatory finish constraint. The denominator is the count of the same query, and the result is 0 when that count is zero. The name `taskNotFSActivities` looks carried over from some other metric. It talks about finish-to-start relationships, but this filter never looks at relationships. Calling the set `openActivities` matches what it holds: activities that still qualify for checking.

This is only a rename, so the filter, the ratio and the zero guard stay as they are. The lazy query still runs twice, and the comment already notes that. Sibling metrics use the same misleading name, along with constructor parameters called `floatTH` that actually hold a duration threshold. Those should get matching names so the metrics stay consistent. Current tests should keep passing without changes.